The Wake-on-LAN sender in SCommTest.Utils carries small clutter: a stray space in a HexHelper call, a redundant byte cast, and a LINQ import used only to get the packet's length. The cleanup should leave the packet built and sent exactly as it is today.

The method fills a 102-byte buffer. It sets the first 6 bytes to 0xFF, then copies the six MAC bytes from HexHelper.StrToHexs sixteen times at offsets i*6. It sends the buffer with udc.Send(dgram, dgram.Count()). The Count() call is the only reason System.Linq is imported. On an array it returns the same value as Length, so I use Length and drop the using. The (byte)0XFF cast is redundant, because a constant 0xFF fits in a byte and can be assigned directly. "HexHelper. StrToHexs" compiles as written but reads like a typo, so I remove the space.

None of this changes the bytes on the wire. A test should confirm that the datagram is still 102 bytes, that it starts with six 0xFF bytes, and that it ends with sixteen copies of the MAC. The same kind of tidying (unused usings, redundant qualifiers and casts) is happening in other files too.